The albarán (delivery note) queries that filter by date range, and by date plus number range, return notes from every group and every customer. They need to be narrowed to one group and a customer code range, so users see only the notes relevant to the invoicing run.

Both WHERE clauses in this DAL build on AlbaranesJoinLineas. One checks @desde <= p.Fecha and @Hasta > p.Fecha. The other also bounds p.Numero between @NumAlbI and @NumAlbF. Neither restricts p.Grupo or the customer, so a run for one group or a customer subset pulls in unrelated notes. I'm adding p.Grupo = @Grupo and a.CLI_Codigo BETWEEN @clienteI AND @clienteF to both, before the Facturados and SinLineas fragments are appended. Putting the filter in SQL keeps the result sets small, rather than filtering the rows in code after the query.

The alias a has to be the customer table joined in AlbaranesJoinLineas, and that still needs confirming. The methods also need @Grupo, @clienteI and @clienteF bound on the command. Callers probably need to supply these, possibly as new method arguments. BETWEEN is inclusive at both ends, so a test should check that boundary customer codes are included. It should also check that notes from other groups are excluded, and that the Facturados and SinLineas suffixes still append correctly.